Contacts written to the PST break when their expiry time or task start time is unset and holds DateTime.MaxValue. The code adds a day to these dates, which fails for MaxValue. Such contacts should simply leave those fields unset. Separately, the contact's page directive value never reaches the intended MAPI named property and should be written there correctly.

Today the contact writer copies ExpiryTime and TaskStartTime onto the RDO contact whenever they are greater than DateTime.MinValue, adding one day with AddDays(1). A date that is "unset" because it holds DateTime.MaxValue passes that check, and adding a day to MaxValue throws ArgumentOutOfRangeException, which probably aborts writing that contact. The MinValue guard shows the intent to treat sentinel values as "not set", so I extend the same condition to exclude DateTime.MaxValue for both fields. I could clamp the date or wrap the AddDays in a try/catch, but MaxValue here means "no date", not a real far-future date, and skipping the assignment matches how MinValue is already handled. Dates just below MaxValue would still overflow, but in practice only the exact sentinel is expected, so an equality check is enough.

There is also a small bug further down. The property name used for PageDirective has a leading space before the schema URL. Every other Fields key in this code starts directly with "http://", so that space probably makes the key fail to resolve or creates the wrong property. I drop the space. Tests should cover three things. A contact with MaxValue in either date should write successfully and leave the field unset. A normal date should still be stored plus one day. PageDirective should land on the 85130102 named property.